The shopping cart has to find the check-in journeys that match the flights a user has selected, comparing departure time and carrier code. Today a check-in journey model gives no simple way to reach its first segment, so that matching cannot be done cleanly.

Today this check-in journey model carries a CoreCheckInStatus and a nested Journey, and it probably has its own Segments, since it seems to derive from the journey type. A caller that wants the first leg has to pick the booked Journey when it is set, fall back to the model itself when it is not, and then walk Segments and Items while guarding against nulls at each step. The shopping cart now needs that first leg so it can compare it with the selected sectors' STD and carrier code. Repeating that chain at every call site would be fragile, so I am adding one read-only computed property that does it in a single place.

I am making it computed rather than stored so it can never drift from the segments underneath it. It has to be JSON-ignored so the payload does not change. It should return null when Segments or Items is null, or when the list is empty. Tests should cover four cases: a set Journey wins, a null Journey falls back to the model's own segments, every null or empty case gives null, and the value stays out of serialized JSON. The matching code in the cart still needs a look.